The finishing-order counter in the checkpoint script is a private field called `i`. It records which slot in the `name` results array gets filled next, and it decides whether the player is paid for first or second place. With a one-letter name it looks like a throwaway loop variable, not race state that persists through the scene, and that makes the reward and placement logic harder to read and riskier to edit. Give it a name that says it tracks finishing position. Placement, rewards, unlocking and AI stopping must behave exactly as they do now.

The checkpoint script keeps an instance field `i`. Its doc comment calls it the next free slot in `name`, holding the place just recorded after the increment, and says each instance starts it at 0 each scene. In the trigger handler, once `CarCheckPoint.totalLap` equals `CarCheckPoint.currentLap`, a collider tagged "Player" writes its object name into `name[i]` and then increments `i`. If `i` is then 1, the player gets first-place rupees by level and may raise `LevelUnlock`. If it is 2, a smaller second-place payout applies. Each AI tag from "AI1" to "AI6" also writes into `name[i]` and increments `i` when its matching `Enemy` entry has reached `totalLap`, and that car's `EnemyRCCCarController.canControl` is set to false.

Nothing is broken. The trouble is readability. `i` is the usual name for a loop index, so a reader scanning the long reward ladder can easily treat it as something local and short-lived. In fact it is the race's finishing counter, and the whole payout decision depends on it. Calling it `place` states its purpose at every use: the slot written, the increment, and the comparisons against 1 and 2.

I am renaming the field and not restructuring. The code suggests bigger cleanups: the repeated per-enemy blocks could become a loop over `Enemy` with tags built from an index, and the level-by-level rupee ladder could become the formula the comments already describe. Either change would alter behaviour surface and be harder to review. A pure rename keeps this step mechanical and easy to verify. The doc comment has to change along with the field, because it refers to `i++` by name, and the new wording should say `place++`.

Every use sits inside this one class. The field is private by default, since it has no access modifier, so other scripts cannot reference it. I still need to check that no Unity serialization or reflection depends on the name. It is private and not marked serialized, so Unity probably does not persist it, and renaming it should not disturb scene data. The parameter-like public field `name`, which hides `Object.name`, stays as it is. It is confusing, but renaming it would break inspector references.

The edge cases remain exactly what they were. The comments say `name` needs a slot for every car recorded, up to seven, so an eighth recording, or a car recorded twice, would still index past the array. The rename does not touch that. The order of operations also stays the same: write the name, increment, then check for 1 or 2. So first and second place still match the player's finishing position, and third place or later still gets no money and no unlock.

A test, or a manual play-through, should check that the player finishing first gets the Level-based first-place rupees and the `LevelUnlock` bump. Finishing second after one AI should pay the second-place amount with no unlock. AI finishers should fill consecutive `name` slots and have `canControl` turned off. These results should match the current build exactly, which confirms the rename changed nothing in behaviour.